Audio loopback capture fails on typical Windows machines. The system mix format is usually reported in its extensible form, and the sample conversion and channel-mixing pipeline does not accept that form. Loopback audio should work regardless of how the device describes its format.

Right now the AudioLoopback constructor builds its BufferedWaveProvider straight from capture.WaveFormat, calls ToSampleProvider on it, and then upmixes mono or downmixes more than two channels to stereo. With WASAPI the loopback mix format usually comes back as WaveFormatExtensible. As far as I know, the NAudio converters behind ToSampleProvider only recognise the plain IEEE float or PCM encodings, so the extensible form probably gets rejected and the chain never builds.

The fix is to normalise the format once, right where the buffer is created. If capture.WaveFormat is a WaveFormatExtensible, I call ToStandardWaveFormat; otherwise I use it unchanged. The byte layout is the same, so the captured data can still be written into the buffer as is, and the channel-count checks work off the normalised format. I prefer this to adding special cases inside the converters. A check worth having is that a float32, 8-channel extensible format yields a two-channel sample provider.